The report code in the time-billing drill-down and income-name lookup, and in several other report classes, is full of casts that convert values to types they already have. These make the code harder to read and review. Remove them, with no change in behaviour.

In this time-billing report file I see two casts that look redundant. One is the cast of dataL.Data to TimeBillingRptData before it is passed to GetDrillDownInfoForRow. The other is the cast of the result of IncomePrlSettings.Instance.GetByPayRate to PayrollSetting before EditableNameToUse is read. Other report files have the same pattern: int casts on column ids, a cast of CompShared.Instance to SimplyEntity, and casts of ReportDate to ReportDateBase. Dropping a cast is only correct if the expression already has the target type, or converts to it implicitly. So before removing each one I still need to check the declared types. I have to confirm that dataL.Data is typed as TimeBillingRptData, or that the parameter accepts what it is.

I also have to confirm that GetByPayRate returns a type that exposes EditableNameToUse. For the other files, I check that removing a cast does not switch an overload, for example the short versus int case in HideColumn. I also check it does not turn an explicit numeric conversion into a compile error. The branch where PayRate is 0, which uses the TBNONPAYROLL string, is not touched. A clean build is the main check. Existing report tests for drill-down and income names should still pass unchanged.